When `GetVar` is called and no file or handle is open, or the native call fails, the caller's output buffers are left holding whatever they held before. Callers can then read stale or garbage values. The outputs should always come back with a known value, zero unless a real result is written.

Both private `GetVar` overloads take unmanaged pointers for their outputs. When `m_fileName` is empty and `m_handle` is 0, they only set `nReturn` to 1 and never touch those buffers. Whatever the caller allocated, possibly uninitialized memory from `Marshal.AllocHGlobal`, is then read back as if it were a field value. The same probably holds on native error paths, which may not write the outputs at all. The simplest fix is to zero every output with `Marshal.WriteInt32` at the top of each overload, before any branching. Any later successful write then overrides it, and every early exit leaves zeros.

I could instead zero only inside the "no file" branch. That would miss native failures, so zeroing up front is more robust. It also keeps caller allocation code unchanged, though each caller site still needs a look to confirm none relies on pre-filled buffer contents. A test should call both overloads with no file open, passing buffers pre-filled with nonzero values. It should check that the return is 1 and that every output reads 0.